The ending coroutines in the Endings class carry state fields that exist only to hold a literal for one statement. Examples are the int alpha fields that are set to 0 and then copied into a color's alpha, and an int depth field that is set to 1 and then copied into a position's z. These fields make the enumerator classes harder to read and hint at state that never really persists. Clean them up so each value is written directly where it is used. Visible behaviour must stay exactly the same: the same alphas, the same z order and the same fade timing.

Several enumerator classes inside Endings declare fields like initialAlpha, finalAlpha, eyeAlpha, startAlpha and sceneDepth, all typed int. The pattern each time is the same. The coroutine assigns a constant to the int, copies a Color or Vector3 into another field, sets that copy's a or z from the int, and writes the copy back to the guiTexture or transform. The int is read once, right after it is written, and never again. In the b2/b3 sequence it is initialAlpha = 0 before the b3 overlay's color is copied. In the NGP4 sequence it is initialAlpha for the overlay and finalAlpha for the owner's own texture after the overlay is destroyed. In the narrated ending it is eyeAlpha = 0 to hide Menus.eyeGUI and sceneDepth = 1 to move the scene texture down to z 1. One further class declares startAlpha and startColor alongside its endTexture and fadeStep fields.

These fields carry no state across yields. Each one is written and consumed inside the same case before any Yield, so lifting them into the enumerator tells the reader that state is being kept when it is not. Typing them as int, when the target is a float component, also hints at a conversion that means nothing. So I want to drop the fields and assign the literals straight to the struct member: initialColor.a = 0, finalColor.a = 0, eyeColor.a = 0, scenePosition.z = 1. The int-to-float widening of 0 and 1 gives the same floats, so nothing changes at runtime.

I am keeping the copy-modify-write-back pattern through initialColor, eyeColor, scenePosition and the others. Color and Vector3 are structs, so guiTexture.color.a cannot be assigned in place. A temporary is required, and those fields are fine as they are. I also considered folding these into a local variable, or into a new Color built from the existing r, g and b. Neither is worth it here, because the aim is only to remove the dead indirection. Restructuring the enumerators risks changing behaviour for no gain.

For edge cases, I need to be sure nothing else reads these fields. They are internal, and the whole project has to be checked before deleting them. Within the classes I am touching, each is referenced only at its single assignment and single use. The class that declares only startAlpha needs the same check for its use site before the declaration goes. The comments around these sites describe hiding the eye GUI and the z move. Where a comment mentions the int being widened to float, it should lose that clause, since the int no longer exists.

The same pattern appears in the other language variants of Endings, so they should be cleaned up together for consistency. That covers the Polish and English versions, the ones using fadeStep/startAlpha, and the one using local float headerAlpha and startAlpha variables. In that last file the values are locals rather than fields, but the inline form reads the same way. I should also update the BadEndingTRANSEnumerator field list where it declares eyeAlpha and sceneDepth.

There is little to unit-test in a coroutine that drives GUI textures. The useful check is behavioural. After the relevant cases run, the b3 and NGP4 overlays start at alpha 0, the owner texture ends at alpha 0 before Out, the eye GUI has alpha 0 from the first caption on, and the scene texture sits at z 1 after turning black. A build confirming no remaining references to the removed fields is the main safeguard.